The start tests never check what happens when a newer package is installed over an older one. If the SD card still records an earlier app version, the launcher should clear the old downloaded and merged files and start from the package's own version. A regression would leave stale resources behind. Please add a test that pins this down. Also bring the existing start tests in line with the shared test helpers, which now separate reading a private field's value from getting the field itself.

The start tests read the launcher's private state, m_rootCanvasGo, m_txtMsg and m_panelTip, through a helper called Field, and cast the result to the value's type. Other test classes now need the field object itself, for example Field("m_passwordCRC").SetValue(...) in the debug keypad test. So the base LauncherTest probably splits this into two helpers: Field returns the reflected field, and Value returns its current value. I still need to confirm that split in the base class. In this file every read of a value moves to Value. No assertion changes, so the existing tests should check exactly what they checked before.

The missing coverage is the fresh-install path. I want the SD card to say it belongs to an older app. I write AppVersion 0.9.0 and CurrentVersion 0.9.5, then put a file in TempDownload and a file in Resources. After Boot, I wait for txtVersion to read 當前版本：1.0.0, which means the launcher now reports the package's version and not the 0.9.5 stored on the SD card. At that point both files must be gone.

I check exact file paths, not whole directories. The launcher may recreate the folders, and the point is that stale content does not survive. I deliberately use a CurrentVersion that differs from AppVersion. That way the test also shows the stale current version is dropped, and the version text does not simply echo the SD card. The start test where SD content is kept at the same package version keeps its assertions, so the two tests together mark the boundary between clearing and keeping.